The main camera loses its depth while following the players. The follow script sets the camera's position to a player's position wholesale, so the camera's z collapses to the player's z. The camera should track the players in x and y only and keep its own depth, so that the scene stays visible.

Right now CameraPositioning computes ExpectedCameraPosition from the player transforms, for example Transform_P1.position, and assigns it straight to this.transform.position. That copies the player's z onto the camera too. The camera ends up on the same plane as the sprites instead of sitting back at its usual negative depth. I'll keep the x and y from ExpectedCameraPosition and reuse the camera's current transform.position.z. I'm not offsetting the player's z by a fixed amount, because that would tie the camera's depth to wherever the players happen to sit.

Preserving z only helps if the camera starts at a sensible depth. The test program makes "Main Camera" through Make at 0, 0, so I also need to set its position to (0, 0, -10) after adding CameraPositioning. In the scenery test I'll extend the first camera assertion to check (0, -2, -10) after the first Engine.Run(0). That pins down both the follow in x/y and the kept depth. I'll hold the camera transform in a local so the later x check reads it too.